When the company bank accounts dictionary is upgraded, its Electronic, Currency and VatAccount attributes are registered with AddExtendedAttribute's default behaviour for the setting that follows the attribute Guid. That default is wrong for these three attributes. The account data they describe now also has its own columns in the Accounts table. The upgrade should register all three with that setting explicitly off, so upgraded dictionaries behave the same however the method's default is defined.

Today each upgrade step in this banking-infos code loads the FCompanyBankAccounts dictionary and calls AddExtendedAttribute. It passes an empty string, the attribute name, a default value, true, and the attribute's Guid, then saves the dictionary through FDicts.SaveDict. The Electronic default is true on every product line except S2000i. After saving, that step also buffers the existing elements and fills the new attribute on each, so the reader is disposed before the saves. The Currency default is an empty string and the VatAccount default is false. None of the three calls states the remaining option, so they all get whatever AddExtendedAttribute assumes by default.

The Accounts table now carries Currency, Electronic, VatAccount and related columns. The attributes on the dictionary therefore probably need different handling than a plain extended attribute, and I want that stated at each call instead of inherited. I will pass false explicitly as the extra argument in all three places. Changing the method's default would also affect every other dictionary that uses AddExtendedAttribute, and those callers still need a look before anything like that. The dictionary-not-installed checks, the error message and the element back-fill for Electronic stay as they are.

A test should run each upgrade step on a freshly installed dictionary and check four things. Each attribute exists with its Guid and default value. Its extra setting reads as false. The S2000i line still gets false as the Electronic default. Existing elements receive the Electronic value after the upgrade.